The device DAL's file operations are not serialized with the rest of the data layer. InsertFile and both GetFile overloads run their commands without taking the lock the DAL uses to coordinate access, so a DALUtil shared across threads can interleave file reads and writes with other work. Separately, DALUtil.IsValueNull throws when handed null. Both should be fixed: file access should be serialized, and a null argument should return false instead of throwing.

Right now InsertFile builds its command with PrepareCommand and calls ExecuteNonQuery directly. Each GetFile overload prepares a select command and hands it to _GetFile. None of this happens under objLock, so these paths can run alongside other DAL calls on the same instance. I'll probably want to confirm which other DALUtil methods already take objLock. The preparation and the execution have to sit in the same critical section, because PrepareCommand most likely works on shared connection or command state. Locking only inside _GetFile would leave PrepareCommand outside the lock, so I'll wrap the prepare-plus-execute pair in each method. For InsertFile, a single-statement lock around the return is enough. The trace call can stay outside the lock. The same pattern of putting an unguarded Add under its list's lock is going into the CAD list classes, so this keeps things consistent.

IsValueNull calls objval.GetType() first, which throws NullReferenceException for a null argument before the type switch is ever reached. An early guard that returns false for null avoids the throw and leaves the switch untouched for every non-null value. The test should pin down that IsValueNull(null) returns false rather than throwing. The locking itself is hard to cover deterministically, so existing DAL round-trip tests running through the locked paths are the practical check that nothing deadlocks or changes results.